Several local names in the app don't say what they hold or don't follow C# camelCase. Examples are the engine variable in the auth-loss handler and the string holding the saved hotkey modifiers. Rename them to plain, conventional names so the code reads clearly, without changing behaviour.

In App, the auth-loss handler fetches the LanvatroEngine into a local called sEngine. The prefix means nothing, so I'll call it engine. In the hotkey setup, the string read from settings.Settings.HotkeyModifiers is called savedModmasks. It is actually the modifier names joined by '+' (for example "Ctrl+Shift"), not a mask, so savedModifiers describes it better. Both are locals, so renaming them touches only their own uses and changes no behaviour. The `?? ""` fallback, the Split with RemoveEmptyEntries, and the _servicesWired guard all stay exactly as they are.

This is part of a wider naming cleanup in other files. ValidateCertificatePublic becomes ValidateCertificate, and AuthManager has to use the new name. The isPending parameter on AddSnippet becomes localOnly, matching the column and UpdateSnippet, and its callers and tests move with it. The snake_case OAuth locals become camelCase. No new test is needed here. The existing SyncManager tests, updated to the localOnly argument, should still pass, and the build confirms every reference was renamed.